Sound instances misbehave when they are reused or interrupted. Cancelling a sound while it is still fading in makes it jump to full volume before fading out. A replayed sound can stay flagged as cancelled. A reused instance can keep an old start delay. Sounds should fade smoothly from their current level and restart cleanly.

Initialisation in MelvovexAudioInstance resets fadeout, fadein and canceled, but not delay. A pooled instance can therefore probably carry a delay left over from its last use. Replay bumps semaphore and deals with a pending fade-out, but it never clears canceled. A replayed sound can still act as cancelled, which matters for a looping sound whose trigger also cancels it. Those two fixes are plain resets. When a cancel with fadeTime arrives, fadeout and fadeoutMax are both set to fadeTime while fadein keeps running. The fade-out then probably starts from full volume.

I don't want to shorten fadeout. I'll end the fade-in and stretch fadeoutMax by dividing it by the level reached, 1 - fadein/fadeinMax. The fade-out ratio then starts at that level and still takes fadeTime to reach zero. One edge is a cancel at the very start of the fade-in, where the level is zero: I need to check how the volume code copes with that division. I also need to check the caller in MelvovexAudio so that a trigger that cancels starts nothing when it is not allowed. A test should show that a looping sound whose trigger also cancels it plays on the first trigger and stops on the second.